The Ui helper's AppIcon property is typed as a non-nullable Icon, yet it is null whenever the embedded icon resource is missing. That misleads callers and nullable analysis. The type should say it may be null. The icon loader and label builder should also read more plainly.

Right now AppIcon is declared as a plain Icon. LoadIcon opens the "AppIcon.ico" manifest resource and returns null when GetManifestResourceStream finds nothing. Its own comment says it returns null in that case, but its signature promises a non-null global::System.Drawing.Icon. So the nullable flow analysis probably warns on that return, and callers get no hint that the icon can be absent. I'll make both the property and the method Icon?. That matches the real behaviour, and it's better than throwing on a missing resource, since a window without an icon is still usable. Callers that assign AppIcon should be checked for warnings. Assigning null to a Form's Icon is probably fine, but that still needs a look.

While I'm here, I'll drop the redundant global:: qualifiers, since Icon already resolves unqualified in this file. I'll also collapse the ternary onto one line. In the label helper, I'll return the initializer directly instead of going through a local. The properties it sets stay the same, including the default margin and UseMnemonic off. A test should check that AppIcon is non-null when the resource is embedded.